The deserialization loops for the cheat response-echo message copy the key's field number into a local variable that is used only once, right before the zero-field check. This adds noise to otherwise simple skip-all-fields loops, in three places. The wanted outcome is tidier, consistent loops that read the field number directly, with no change in behaviour or error messages.

Each of the three read loops does the same thing. It reads a key byte with stream.ReadByte, decodes the key with ProtocolParser.ReadKey and stores key.Field in a local uint named field. It checks that value against zero, throwing ProtocolBufferException with "Invalid field id: 0, something went wrong in the stream". Otherwise it calls ProtocolParser.SkipKey. The local is never used again, so it only makes the code longer. I will test key.Field directly in the condition and drop the local in all three loops so they stay uniform.

This is purely cosmetic. Reading key.Field once inside the condition gives the same value as reading it into a local first, so behaviour is unchanged. The -1 end-of-stream handling also stays the same in each loop: the first loop exits, and the other two throw EndOfStreamException. The exception text is the same, and the explanatory comment about misaligned streams stays in place. Nothing outside these loops needs to change. Existing tests, if any, should still pass. At minimum, a test should confirm that a key with field 0 still raises ProtocolBufferException and that unknown fields are still skipped.